The comment above the cell-picking loop in PlayerManager warns that six members (five formed plus helper) sharing nine cells could run past a table's five entries and index out of range. The party is now four formed members plus a helper, so the warning no longer describes the real limit. The comment should state the current bound accurately.

The loop walks usedTable[posRoll] from posRoll, skipping entries whose posFlag cell is already true, then claims the first free one. Row is the table's first number minus 3, column its second. With six members, five earlier claims could fill every entry of one table, hence the old warning. I only change the comment, since the code itself is unchanged. First I confirm that the party cap is four formed plus one helper. Then at most four cells are taken before the last placement, so a free entry exists if each table's five entries are distinct cells. That guarantee also depends on where posRoll starts: if it can begin past the first entry, fewer than five entries remain to scan, which still needs a look. I keep the note about 3..5 rows and 0..2 columns. A test should place a full five-member party through every table and start value and check that no index falls out of range.